In the external License UI launcher, the local flag passed as the third argument to ShowLicenseUi is named startsAfterInit. The name does not describe that argument, which probably controls whether the native side initializes Qt. Anyone reading the call gets the wrong idea of what it does. The name should say what the flag means, with no change in behaviour.

The launcher sets several local booleans and passes them to LicenseUiDllImports.ShowLicenseUi. The third one, startsAfterInit, defaults to true and goes into the third parameter slot. That slot probably tells the native library whether to set up Qt itself. A host that has already started Qt would want it false. The current name suggests timing ("starts after init"), which is not what it controls. I'm renaming the local to initQt so the call site matches the parameter's meaning. I'm keeping the default of true and the argument order as they are, so behaviour is identical.

It is only a local variable, so the edit covers the declaration and its one use in the call. I still need to check whether anything else in the file reads or assigns startsAfterInit, for example command-line parsing between the declarations and the call, because any such line would stop compiling. The P/Invoke declaration's parameter name could be renamed to match, but I'd check that separately. A test only has to confirm that the launcher still passes true in that position by default.